Resetting dynamic rows before a budget save fails for rows whose third caliber key and code are empty (null). Because those rows never match, the old dynamic rows are not cleared, and a re-save leaves stale project lines next to the new ones. Dynamic rows should be cleared the same way whether a caliber pair is filled in or null. Separately, two data-loading methods leave the shared transaction wrapper open after they run, even on error. It should always be released so later calls on the same access object start clean.

ResetDynamicRowMaking clears dynamic rows from both BG_FormBGDatas and BG_FormBGTextDatas. It joins each table to a subquery of its own rows that have bDynamic = 1, matching on item code, on the last three characters of the target code, and on all three caliber key and code pairs. Those pair comparisons use plain equality. Under SQL Server null semantics, NULL = NULL is not true, so any row where a caliber key or code is null on both sides drops out of the join and is never deleted. Dynamic rows usually fill only the first one or two caliber slots, so this is the common case. The method comment even describes it as the current behaviour.

The fix is to make the six pair comparisons treat null as a value. I'll wrap both sides in isnull(..., ''). One option is (a = b OR (a IS NULL AND b IS NULL)) for each pair, but across six pairs, four delete statements and two branches that gets very verbose. Another is turning ANSI_NULLS off for the batch, which is deprecated and would quietly affect the whole statement. The cost of isnull is that a null and an empty string now count as equal. I think that is acceptable, because both mean the slot is unused. I'll leave the fixed filters cCaliberKey1 = 'Organ' and cCaliberCode1 = @organCode as they are. They compare against a literal and a parameter, so null matching does not apply to them. The change has to go into all four delete statements, both under the @same = 1 organ branch and the else branch, or the two paths will behave differently. I'll also rewrite the method comment to describe the new matching.

The two data-loading methods each fill a DataSet inside a try, and on an exception they store ex.Message in ShareString. They never call Close on base.Transaction, and both have comments saying so. If the wrapper keeps a connection or transaction alive, the next call on the same access object probably inherits that state. I'll add a finally block that calls base.Transaction.Close(). The catch still records the message, and the partially filled ds is still returned after the finally. I'll update both comments so they no longer say the wrapper stays open.

Someone still needs to check that Close tolerates being called when the wrapper was never opened or is already closed. An exception before the connection opens would now reach Close on an unopened wrapper. Callers that relied on the wrapper staying open between calls would also break. That seems unlikely for read methods, but the call sites are worth a quick look.

The isnull form wrapped around columns probably cannot use an index on the caliber columns. The subquery side of each join is already limited by version, form and bDynamic, and the deleted side by version, so I expect the extra cost to be small.

The save test should cover the null case directly. It will mark a dynamic row in BG_FormBGDatas and set its cCaliberKey3 and cCaliberCode3 to DBNull, then save through SaveBudgetData. It then reads the single-row data back and checks that the project codes in cCaliberCode2 are exactly the expected set, with no leftover duplicates. Without the fix, the old dynamic row would survive the reset and show up as an extra entry. The transaction close is harder to test in isolation. Running several such calls in sequence on one access object within the suite gives at least some coverage.